Several places in the option board, market depth and data export code still cast objects to types they already have. Searches and snapshots are cast to StatusSource before their status event or status code is touched. Items from the display field collections are cast to DisplayField. In one spot an integer count is cast to int. These casts add noise and hide the real static types. A wrong cast would also only show up as a runtime failure instead of a compile error. I want these call sites to use the typed members directly, with behaviour unchanged: the same event wiring, column reordering and serialized data.

Right now the option board view holds mySearch and casts it to StatusSource every time it needs StatusChangedEvent or StatusCode. That happens when a new expression is looked up, when the search is released, when the view is cleared, and inside OnSearchStatusChanged. The column-move handlers do the same kind of thing. OnColumnMoved and OnUnderlyerColumnMoved read an entry from Fields, CallsFields, PutsFields or UnderlyerFields, cast it to DisplayField, remove it at fromIndex and add it back at toIndex. The market depth handler and header code do this with L1QFields, and the data export snapshot code does it with StatusSource and IDisposable.

These casts only made sense while the static types did not carry the members. That is the case when a collection indexer returns object, or when the search and snapshot types reach StatusSource only through a cast. If the search type exposes StatusChangedEvent and StatusCode directly, and the field collections index as DisplayField, every one of these casts is an identity conversion. Leaving them in suggests a narrowing that is not really there.

I am choosing plain member access over alternatives like `as` with a null check or a local typed variable. Those alternatives would add branches for a failure that can no longer happen. Plain access keeps the code as short as it was and lets the compiler check the types. Before relying on this, I need to confirm a few things. StatusChangedEvent and StatusCode must be publicly reachable on the search type and on TimeSeriesSnapshot, not only through explicit interface implementation. Dispose has to be callable on the snapshot without the IDisposable cast. The field collections' indexers have to return DisplayField. If any of these fail, the build will say so, and I would fix the type rather than put a cast back.

Behaviour should not shift. Subscribing and unsubscribing through the object itself targets the same event on the same instance, so the -= in the release paths still detaches the handler that was attached. The null and identity guards in OnSearchStatusChanged stay as they are. So does the direct call to the handler when a search is already UpToDate, and the check that Hits.Length is greater than 0. For the column moves, the entry is still read before RemoveAt, so the index arithmetic is the same.

The serialization code in market depth needs a closer look. Dropping (int) from L1QFields.Count still picks the int overload of AddValue, because Count is already an int. Passing L1QFields[i] without the DisplayField cast should still land on the object overload, so the stored entries under the "QF" keys stay the same. The data export snapshot loop and the L1Q header construction need the same treatment. Other files probably have similar casts, and I should sweep for those too.

For tests, the build is the main check. Beyond that, I would pin down a few behaviours. Moving a column within Fields, CallsFields, PutsFields and UnderlyerFields should reorder the entries exactly as before. Swapping the option board expression should detach the old search's handler, so late events from the old search are dropped. A search that is already UpToDate should still populate the view right away. Finally, market depth properties should round-trip through serialization with the same count and field order.